The web view's JavaScript prompt and confirm dialogs misbehave. A prompt opens with an empty input box, so the page's suggested default value never appears, and pressing OK without typing returns an empty string. Both dialogs can also be dismissed without pressing a button, which leaves the JavaScript call unanswered. The prompt should show the default value, and each dialog should always end with an explicit OK or Cancel.

Right now OnJsPrompt builds a new EditText and never sets its text, so the defaultValue argument is ignored. The doc comment says so openly: OK returns whatever the user typed. The fix is to seed the field by assigning defaultValue to et.Text before the builder runs. OK still confirms with et.Text, so an untouched field returns the default, and an edited one returns the edit. I update the summary comment to describe this. If defaultValue is null the field should probably just come up empty, but that is worth checking.

The second issue is a dismissed dialog. The comment inside OnJsPrompt notes that the dialog stays cancelable, and that dismissing it without a button leaves result unanswered. The confirm handler just below has the same gap. A JsPromptResult or JsResult that is never confirmed or cancelled probably leaves the page's JavaScript stuck. I could add a cancel listener that calls result.Cancel(), but the smaller fix is SetCancelable(false) on both builders. Then the back key and outside taps do nothing, and only OK or Cancel can close the dialog. A test should check that the prompt shows the default, that OK unchanged returns it, and that back-press does not dismiss either dialog.